The LLVM backend's boundary handling and operator/field emission code still refers to type-system enum members by names the type system no longer defines. KTypeId, AccessModifiers and OperatorTypes have moved to a different naming scheme, so this file no longer compiles, and it also imports a few namespaces it does not use. I want the backend to build against the current type-system names while keeping its behaviour the same: boundary checks, periodic, mirror and clamp index handling, struct field copies, atomics, and unary operators on constants and values.

Right now the boundary-handling routine masks the matrix modifiers with AccessModifiers.ModifiersMask. It treats Default, None and Zero as "check bounds", and it special-cases Default when deciding how to emit the out-of-bounds fallback. The per-index rewrite switches on Periodic, Mirror and Neumann, which call periodize, mirror_ext and a clamp sequence. Elsewhere the file switches on KTypeId.Integer, Float, Complex, Vector, IntVector, ComplexVector and Object. It also compares against OperatorTypes.Assign, UMinus and Not. None of these names exist in the type system any more, so the file fails to compile.

The cause is a renaming in the type system, not a change in logic. Its KTypeId and AccessModifiers enums now use lower-case names close to the source language. The mask becomes access_flags. The boundary modes become none, safe, circular, mirror and clamped. The type ids become iscalar, scalar, cscalar, vec, ivecX and cvecX, and object has to be written as @object because it is a C# keyword. The operators become OP_ASSIGN, OP_NEGATE and OP_INVERT. The related files follow the same scheme: the pos2ind and blocksize helpers now build KRefs with iscalar and ivecX, and the variable-resolution code uses the QVT_ names. So I am adopting the new names here rather than adding aliases in the type system. Aliases would leave two spellings of every member alive and postpone the cleanup.

The mapping is one-to-one for most cases, but the boundary switch needs more thought. The old code had three dirichlet-style labels: Default, None and Zero. The new enum offers none and safe for that role, so the case list shrinks to two labels, both still setting checkBounds to true. The branch that used to test for Default, which emits the matrix data pointer under a tag, now tests for none. I should confirm that none really carries the old Default meaning and that safe covers the old zero-padding behaviour. Otherwise the fallback path would quietly change which modes read through the data pointer. The remaining labels map directly: Periodic to circular, Mirror to mirror, Neumann to clamped.

For the type switches the grouping stays as it was. The vector-like cases, vec, ivecX and cvecX, still share the structure-copy path in the read and field-read code. Compound assignment still routes iscalar and scalar to EmitAtomicOperation and vec and ivecX to the per-component path. The constant folding for negate and invert still branches on iscalar against the floating case. The result-type helper still returns iscalar KRefs with the Int32/Int64 or UInt32/UInt64 precision flags as before.

I am also dropping the using directives for Quasar.Native and the LLVM Optimization namespace. Nothing in the file appears to need them, though the compiler will tell me if something does. The neighbouring backend files need the same treatment. The call emitter has to use FunctionTypes.HostFunction. The intrinsic file has to use the QVT_ types, and the kernel generator has to use SymbolTypes.Variable and the hwtex_ modifiers. Other files that still use the old spellings will surface as build errors and must be updated together.

For tests, compiling is the first check. Beyond that, I want kernel tests that read a matrix out of range under each boundary mode: default/none, safe, circular, mirror and clamped. They should pin the returned values, especially that none and safe still do bounds checking and that circular, mirror and clamped wrap as before. I also want small cases for unary minus and logical not on integer and float constants, struct field assignment of vector and pointer-ref members, and compound assignment on integer and float fields.